Two problems show up in the export window. First, choosing the HD 720p preset sets a flag that halves 48 fps material to 24 fps. That flag is never cleared, so if the user then switches to another preset in the same window, their 48 fps footage still gets halved, which is not what those presets promise. The halving should happen only while the 720p preset is selected. Second, when an export goes through the intermediate step before H.264, any failure in preparing that intermediate is dropped and the export looks successful. The caller should get the real result.

The frame-rate property halves nativeScale whenever force48to24 is set and the native rate falls strictly between 47 and 49 fps. This check runs before the other tiers. UpdateSettings_HD720 sets force48to24 and never clears it, and its own summary says the flag stays on for later presets in the window. So once a user has clicked the 720p preset, any preset chosen afterwards inherits the 48-to-24 drop. One fix is to clear the flag in every other UpdateSettings_* method. That means touching each preset handler and relying on every future preset to remember it. I would rather gate the halving in the getter on PresetRadio_HD720p.IsChecked == true. Then the flag can stay as it is, and the behaviour follows whichever preset is actually selected. IsChecked is a nullable bool, so I compare against true explicitly. I also update the summary comment to say the flag only applies while the preset is checked.

The second issue is in the export path that chains an intermediate export before H.264. That branch calls PerformInterimCFExport. That method calls PrepareToExportRalneRioIntermediate on mediaPlayerExportWindow, for either playList or playListAssetEditing, and discards the return value. As a result, `success` in the caller never reflects a failed preparation. PerformInterimCFExport returns void and is chained for later H.264 work. Rather than change its signature, I store the result in a new interimExportResult field and assign it to `success` right after the call. I reset the field to 0 at the start of each interim export, so a stale value from an earlier run cannot leak through. If neither playlist is set, the result stays 0. I assume 0 is the neutral value here, but whether 0 means success for `success` in that caller still needs checking against the other branch.

PrepareToExportRalneRioIntermediate probably returns an int status compatible with `success`. I need to confirm that before assigning it directly.

Tests should cover four cases. A 47.95 fps source on the 720p preset comes out at half. The same source after switching to a non-720p preset is not halved. Rates at exactly 47 or 49 are untouched. A failing intermediate preparation propagates its status through `success` instead of reporting the default.